When a character's expression changes while a previous expression blend is still running, the face first snaps fully to the unfinished expression and only then starts blending to the new one. This pop is visible and looks broken. An interrupted change should flow smoothly from wherever the face currently is into the new expression.

Today `Set` always stops running coroutines first. If a `blending` target is recorded, it calls `FullReset` with that expression's index and assigns it to `activeEx`. Only then does it compare against `activeEx` and start `UpdateBlendshapes`. That forced completion is the snap. The `blending` field exists only to drive it, and `UpdateBlendshapes` clears it when it finishes. I plan to drop the field and the snap entirely. `Set` should return early when the requested expression equals `activeEx`. Otherwise it stops the current coroutine and starts the new blend. A smooth handover also depends on `UpdateBlendshapes` starting from the current blendshape weights rather than from stored values for `activeEx`, which I still need to check.

After this, `activeEx` is only updated when a blend completes. During an interruption it still names the last finished expression, so the equality check compares against that. A test should interrupt a blend midway and assert two things: no frame jumps to the interrupted target's full weights, and the final weights match the newly requested expression.